The duplicate-suffix trimming in `MultipleRename` uses local variables with a misspelled, unclear name ("Boradkey") for the positions of the brackets it looks for. Anyone reading or maintaining the method has to guess what these positions mean. The names should plainly say they hold bracket positions, so the trimming logic is easy to follow. How objects are renamed must not change. The IK weight setters elsewhere have a similar misspelled parameter name that should be fixed too.

`RenameWithTrimDuplicationTrail` finds the last ")" in the object's name. If there is one, it looks for the last "(" before it. When both exist and the text between them passes `CheckDuplicationIntegerNumber`, the name is cut just before the "(". When only a ")" exists and what follows it passes the same check, the name keeps the text starting at ")". In every case the result is passed through `TrimEnd` and assigned to `gameObject.name`. The logic is fine to read, but the two locals `lastBoradkeyPosition` and `leftBoradkeyPosition` hide what they hold. Renaming them to `lastBracketPosition` and `leftBracketPosition` fixes that. Because they are locals, nothing outside the method can depend on them. I am not touching any condition, substring bound or branch in this pass. The odd-looking ")"-only branch probably deserves its own look, separately from a naming cleanup.

The same kind of fix applies to `AnimatorIKControl`. There the parameter `targetHeigh` in the four weight setters becomes `targetWeight`, because it is assigned to `weight`. A test should show the rename changes nothing. "Cube (1)" should still become "Cube". A name whose bracketed text fails the check, such as "Cube (a)", should keep its suffix. A name with no brackets should come back unchanged apart from trimmed trailing whitespace.